The rule tests cover races driven from the keyboard only, so the phone controls go untested. Add coverage that the on-screen steering buttons ease the steering toward their target and back, that the keyboard does nothing on a phone, and that in tilt mode the device tilt decides the steering.

The rule tests can start the game as a phone and can tilt it, since Player.Start now takes a phone flag that it hands to Host.SetPhone, and the command set has "tilt". Nothing yet drives a race through the on-screen buttons or checks how they behave. I plan one test. It starts as a phone and presses D, which must leave steering at 0 because a phone has no keyboard. It holds throttle through OnThrottleDown, which should read -1. Then it holds OnUpDown. After 0.1s steering should sit between 0.1 and 0.5, allowing for a rate of about 3 per second. It should be 1 after a further 0.4s. After OnUpUp and 0.5s it should be back at 0.

For tilt mode I go through the pause menu. I click Right to change the control type, then continue. I check that Main.ctrlType becomes 1. I hold OnDownDown to steer the other way and tilt 0.25, and expect steering to be 0.5. That shows the tilt wins over the held button. I use exact checks only where time has passed for the value to settle, and a range for the mid-ease sample. That keeps the test free of frame-step rounding.